In the hub, walking into the Survival or Deathmatch portal starts matchmaking. Stepping back out before the battle scene loads starts matchmaking a second time and logs errors. Only entering a portal should start a game. Leaving it should do nothing, so the player still lands in the chosen mode without errors.

Right now the subscriptions for EBasePlaceTrigger.GameSurvival and GameDeathmatch ignore the boolean `state` they get, and they call `_startModeGameController.StartGame` unconditionally. The trigger controller probably fires with true on enter and false on exit, so leaving the portal counts as a second start request. That is the duplicate matchmaking. I'll guard both calls with `if (state)`. I could instead debounce inside StartGame or have it refuse while a start is pending, but the callback is what misreads the event, so fixing it there is the honest fix and leaves StartGame's behaviour alone. The shop bank subscription goes through OnShopBankPlaceTrigger, which probably already handles state, but I should check that it does.

The hub portal test should walk the avatar onto the trigger and then straight back to where it started, before the "Game" scene loads. It then asserts that the scene loads, that INetworkRoomDataProvider reports the chosen mode, and that no log line starts with "Error". Running it for both portals covers both guards.